Two bugs need fixing. Checked options are never matched to their stored values, so nothing checked is returned. Separately, the national single value from the INI file is ignored whenever no DEM section exists, so it stays 0. Both should read correctly.

In the checked-button loop, the lookup casts `btnCheckd.Tag.ToString()` to object and compares it with `==` against `w.Key`. Both operands are typed as object, so `==` compares references. A freshly built string is never the same instance as the stored key, so `FirstOrDefault().Value` is probably always null. I'm switching to `Equals(w.Key, btnCheckd.Tag)`, which compares by value and also handles a null key. It uses the Tag directly rather than its string form. That matches the `itemsRetValue.Add(btnCheckd.Tag, val)` call beside it, but only if the keys share the Tag's type, and I still need to check that.

In the INI parser, `[AGIS_NAZIONALE_VALORE]` is only applied when `quotaDEM != null`, which ties an unrelated setting to whether a DEM section exists. I'm dropping that condition. A test should load an INI that has the national value but no DEM section and assert `ValoreNazionaleUnico` is set. Another test should confirm a checked button returns its mapped value.